When a download entry is selected, the details panel binds to that entry's detail list. The update run keeps adding to this list from its worker thread while the view reads it. This is unsafe and can throw or corrupt the display. The details view should show live progress reliably, without cross-thread collection errors.

The view model's selection handler builds a new DetailsUserControlViewModel. It then sets DetailsList to e.SelectedDataDownloadInformation.Details, the same ExtendedObservableCollection the copy run keeps appending to on its worker thread. WPF's view of that collection expects changes on the dispatcher thread. So an add from the worker races with the ItemsControl enumerating the list. That probably accounts for the "collection was modified" and cross-thread exceptions.

I could marshal every add onto the dispatcher, but the run lives in core code with no UI dependency. Instead, the collection itself gets a SyncLock and holds it around InsertItem, which covers both the insert and the CollectionChanged it raises. The view model then calls BindingOperations.EnableCollectionSynchronization with that same lock before binding, so WPF reads under it. The registration has to happen before DetailsList is assigned. Only inserts are guarded, so any removes or clears elsewhere still need checking. The test should hold SyncLock while a worker copies a file and assert that neither the item nor its notification appears until the lock is released.